Our service code spells the search filter operators in several different ways. One file writes Equal, another EqualTo, the list filter appears as both In_ and InList, and descending order is written DESC in one place and Descending in another. The shared framework is settling on one set of names: EqualsTo, NotEqualsTo, EqualsToList, GreaterThanOrEquals, LessThan and Order.Descending. Every caller should use those names so the solution builds against it. Each query must return the same rows as it does today. That includes the duplicate-name checks, the currency rate lookup, the company product type lookup and the country-by-ISO lookup.

In this services file, every query builds a SearchOptions and adds FilterByOptions using FilterByOptions.FilterOperatorOptions. The operators it uses are Equal, NotEqual and In_. CommodityExists matches on Commodity_Name and excludes the record's own Commodity_ID. ShipperReferenceExists does the same with Text and ID. The currency rate sync filters on Code with In_ when a list of codes is given. GetCompanyProductTypeRecord matches on three equality columns. The country lookup filters on Iso when the input is three characters long.

The underlying problem is naming drift. Elsewhere, AccountRangeService uses Equal and OrderByOptions.Order.DESC. The COD limit settings code uses InList for the same list operation that this file calls In_. The waybill statistics use GreaterOrEqual and Less. UserService writes EqualTo and NotEqualTo behind a fully qualified Framework prefix. The waybill code already orders with Order.Descending, so part of the target naming is in use today. The plan is to settle on one vocabulary: EqualsTo, NotEqualsTo, EqualsToList, GreaterThanOrEquals, LessThan and Descending. The spellings above probably stop resolving once the framework enum carries only that set, so every caller has to move.

I could keep the old names as aliases on the enum, pointing at the same values, and leave the callers alone. That would stop the build break, but it keeps exactly the inconsistency that causes the confusion, and new code would keep picking whichever spelling it sees nearby. Renaming at the call sites is mechanical and easy to review, so I'll do that everywhere. In UserService I'll also drop the redundant Framework. qualifier so it reads like the other callers. That assumes FilterByOptions resolves through an import there, which I still need to confirm.

The mapping has to preserve behaviour, so each translation needs care. In_ and InList both become EqualsToList. In the currency sync it still receives the CurrenciesCodes list as its value. The guard that skips the filter when the list is Nothing or empty stays, so an empty request still reads every stored rate. The NotEqualsTo in the duplicate checks must still exclude the record being edited. A new commodity with ID 0 is still compared against every row whose ID is not 0, and the comments that say so remain accurate. GreaterOrEqual and Less on Ship_Date become GreaterThanOrEquals and LessThan. The half-open "today" and "yesterday" windows must stay half-open, or waybills shipped at the boundary get counted twice or not at all. DESC becomes Descending in AccountRangeService, which relies on FirstOrDefault after ordering by ID.

Beyond the files I'm touching, I need to search the whole solution for any remaining Equal, NotEqual, In_, InList, EqualTo, NotEqualTo, GreaterOrEqual, Less and DESC references on these enums. That covers Salesforce helpers and anything that builds filters dynamically from strings. A reference missed in a rarely compiled project would only show up later. I should also check whether anything serializes these operator names, for example by storing them or sending them across a service boundary. If something does, a rename there is more than cosmetic.

Tests should confirm that behaviour is unchanged. Saving an edited commodity or shipper reference under its own name must not be reported as a duplicate, while another record with the same name must be. Requesting rates for specific codes should return only those codes, and an empty list should return all of them. A country lookup with a three-letter ISO code should still find its record. The manifested-today and manifested-yesterday counts should include a waybill shipped exactly at the start time and exclude one shipped exactly at the end time.